The Extras screen unlocks only when the save holds "ExtraLevelComplete", and ordinary play probably never sets that, so the extras stay locked even after the bonus chapter is finished. They should unlock once the bonus chapter's ending has played. A second problem: pressing the extras screen's menu button should return the player to the main menu they came from. Today it probably loads another main menu on top of the old one. The tests should follow the real path a player takes: open Extras from the main menu, finish the bonus chapter, and go back.

The extras test today skips everything a player does. It opens the screen with App.LoadScreen("extras"), sets "ExtraLevelComplete" by hand, pops the screen and loads it again. That only proves the screen reacts to a flag I put there myself. It says nothing about whether playing the game ever sets that flag. Extras is now keyed on "COLLECTORS_GAME_HAS_COMPLETE", which its summary says the bonus chapter's endings set. So the test should earn the unlock by loading the 178_outro level. I still need to confirm that this outro is the ending that sets the flag.

To do that, Boot registers three things: a main_menu level that builds a MainMenu, the outro through MovieTests.Movie<Scene_178_outro>, and the existing extras builder. Movie has to become internal so this test can use it. I'm adding a small helper, OpenFromTheMenu, that loads main_menu, steps, clicks the object named "button_extras" and steps again. The test then uses the same route a player does. I assume that button name matches the real menu; I need to check. The second open comes after loading the outro level, which I expect clears the old screens. Reopening from a freshly loaded menu should therefore give a new Extras that rereads the state.

The second concern is the way back. The menu button probably asks App.LoadScreen for "main_menu". While the old menu still sits under Extras on the stack, that call would load a second copy. App.LoadScreen now brings a screen that is already on the stack back to the top, closing the screens above it. The test has to pin down exactly that outcome. After clicking m_menuButton and waiting 0.6 seconds, there must be exactly one MainMenu object, no Extras object, and App.screenStack.Top() must be a MainMenu.

Each test uses its own profile and drops it in finally. The new test uses "test_h5_extras_back" so it can't share state with "test_h5_extras". The renamed first test keeps its music panel checks and its cleanup of the track files and their folder.